The world tests set their prefs right after the player's start, while the menu scene is still loaded. When that menu goes, it saves its own settings over the test's values, so tests like the sign ones can run with the wrong settings. Each test's prefs should survive until its scene loads.

Today each of these tests calls `Inicia()` and then writes prefs such as "letreiro", "mapa" and "entrypoint". `CenaDeTeste` then loads "TesteMundo". The start probably leaves the menu up, and the menu saves its settings when it goes, so the test's values get overwritten when it is left. I want one starting step in `MundoTeste` that runs `Inicia()`, loads the "saida" scene and waits a frame. That way the menu is already gone before any test writes prefs.

I'll name it `Comeca()`, make `CenaDeTeste` use it when `Cena` is empty, and switch every test in this file and its siblings from `Inicia()` to it. Separately, the mods and data folders fall back to a shared "/Proton Bus Mods" when Documents is missing, so the base constructor should create Documents under `home`. The tests should pin down that the sign prefs set after the start still hold once the scene runs.